The timer page, like several other exam screens and the exam repository, checks exam and presence states against bare numbers such as 4. That makes the rules hard to read and easy to get wrong. Express these checks by state name, keeping the current behaviour exactly.

Today the timer view model shows the timer and the complete button when ExamStateID is below 4 and AccessDate has passed. At 4 or above it sets IsReadOnly and replaces AccessMessage with TimerNotAvailable. The literal 4 means the Finished state, but a reader has to know that. The same literals appear in the oral exam overview, the exam details page and the exams repository, which also uses 5 and 6 for Synchronized and NotSynchronized. Presence values 1 and 5 appear as well, for Present and NoShow.

I want every one of these comparisons written against the ExamState enum cast to int, (int)ExamState.Finished. I am not changing ExamStateID's type, because the entity and the EF queries compare ints, and a cast keeps those queries translatable. The comments should use the state names too. The thing to verify is that Finished really equals 4, so every < and >= boundary stays where it is. A test should pin both sides of that boundary: state 3 with a past AccessDate shows the timer, and state 4 is read-only. This file probably also needs a using for the enum namespace if it lacks one.